Callers that ask the project manager for an object's parent ID currently pass the result variable by `ref`. That makes every call site seed a dummy value first (usually -1), and it reads as if the method might use what was passed in, though it only ever delivers a result. We want the parent-ID lookup to be plainly output-only, so a caller cannot mistake the seed for meaningful input. Every stream-engine caller that resolves SubPaths, PlayLists, PlayItems and marks through this lookup should be adjusted to match. Behaviour on success and on failure stays the same.

In this file `pmng.GetParentID` is called in several places. One resolves a removed object's parent, which is taken as its SubPath. Another finds the PlayList holding a SubPath when no listed PlayList has it. Others map referring SubPlayItem IDs to their SubPath IDs, and one fetches a grandparent ID. Each call passes a local by `ref` that was set to -1 beforehand, checks the bool result, and on false logs `ErrStr_ApplicationError` and returns false. The value passed in plays no part in the lookup. It is only written back, so `ref` misstates the contract.

I'm changing the parameter to `out` on the manager side, so every call site in the project must change at once or it won't compile. That covers this file's five calls and the two in the other stream file, which handle the PlayItem and PlayList mark parent lookups, plus any others the compiler flags. I keep the existing `= -1` initialisers. They are now redundant but harmless, and removing them would widen the change for no gain. I'm not changing the error paths either. With `out`, the method must assign the value on every path, including failure. I need to check that its false branch sets a defined value, probably -1, so callers that might read the variable after a failure see what they saw before. The calls sit inside loops over `refSubPlayItemIDList` and after earlier lookups. Each fresh call overwrites the local, which matches the current behaviour.

A test should fix the contract. A known child ID returns true with the right parent ID. An unknown ID returns false, and the output holds the agreed sentinel rather than the caller's seed. A test for the SubPath removal path should confirm that the grandparent lookup still yields the owning PlayList.